The folder tree in FileBrowser cannot be built on its own: it takes its folder and file images from the main window, read under empty keys, so tests must open the main window and fill in placeholder images first. The tree should supply its own images and work with no main window.

Today the OptionsTests test for FolderTree with a FileFilter first calls UI.OpenMainWindow. It then gives FolderClose, FolderOpen and File a shared blank 16×16 bitmap, and only after that builds the tree. The comment there says why: the tree borrows the main window's folder and file images, and it reads them under empty keys that find nothing in a test run. The tree is therefore tied to the main form through images it cannot reliably get. I want FolderTree to supply its own folder-closed, folder-open and file images, probably kept in its own resources and loaded under real keys, rather than reaching into the form.

Once that is done, this test no longer needs the main window or the placeholder bitmaps, so I drop that setup and the comment. The test then builds the tree straight away with RootPath and FileFilter "*.txt", inside a host Form. Other tests or callers that prime these images in the same way probably need the same cleanup. The test should show that the tree populates with no main window open, which also confirms the images load on their own.